In battle, when a combo needs a joker choice, pressing Play a second time while the choice is still pending makes the joker dim overlay disappear. The dim should stay on screen for as long as the choice is waiting, however often the hand re-renders.

The dim pass calls RemoveOrphanDimObjects so that stray dim objects left behind by earlier renders do not stay on screen as black rectangles. That cleanup, and the broader name-based cleanup loop over children, destroy every child whose name equals JokerDimObjectName. That includes the dim we currently hold in dimObject. A second Play click while waitingForJokerChoice triggers another render, and the live dim gets destroyed along with the real orphans. It is never restored, so the overlay vanishes.

Rather than recreating the dim after each cleanup, I'll pass the current dimObject into the orphan removal and skip the child whose gameObject is that instance. The render that follows still decides whether it stays or is hidden. Cards, joker buttons and the discard hover cross are still removed by name as before. A null dimObject simply removes every match. The battle test should click Play twice during a pending joker choice and assert that the BHV_JOKER_DIM object still exists.